The test classes lean on each other for their setup. ModeTests starts a game through ThrowTests.StartGame, throws with ThrowTests.Throw and checks sounds through ScreenTests.Playing. ScreenTests and ThrowTests also call BootTests.Boot. This means a fixture class is doubling as a library of player actions, and each test's behaviour depends on how other test classes are laid out. I want booting, pressing a button, going through loading, starting a mode, throwing and checking a sound to live in one shared place. Every test class should use that place, and no test class should reach into another. The tests must keep asserting exactly what they assert today.

Today ThrowTests.StartGame boots through BootTests.Boot, presses "Start", then presses the chosen mode, and returns the first Controller_Dagger. ThrowTests.Throw swipes from (360, 600) down to (360, 300) and waits 0.1 seconds. ScreenTests owns Press, Go (press, then wait 2 seconds for the loading screen) and Playing, which finds a sound in BM_SoundManager by name and reads isPlaying. In ModeTests, the Up and Side tests pull from both ThrowTests and ScreenTests. That cross-fixture coupling is the whole problem: these are player actions, not facts about throwing or screens.

I could leave them in place and only tidy the calls. A cleaner option is a static Game class that holds Boot, Press, Go, Playing, Start and Throw, with every body kept exactly as it is now, so timings and touch coordinates don't move. Boot is probably best moved in too, so Start doesn't depend on BootTests. Boot would seed Random with 1, boot Scenes on a fresh temp prefs file, wait 0.1 seconds and return the prefs path. Whether that matches BootTests.Boot exactly, and whether BootTests itself now calls Game.Boot, still needs a look. The local helpers that are genuinely per-class stay where they are: AllMade in ThrowTests, Scene in ScreenTests, and Made in ModeTests.

In this file the change is mechanical. StartGame becomes Game.Start, ThrowTests.Throw becomes Game.Throw, and ScreenTests.Playing becomes Game.Playing. No assertions change. The things that must still hold are gravity of -4 in Up and -9.81 in Side, the six woods, the "Hit" sound after sticking, and the angular velocity after a "Bottom" miss. If the suite passes unchanged after the move, the relocation is confirmed, since every existing assertion still exercises the same steps.